Across the Powerlink device-handling code there are many places where a value is stored in a local variable only to be returned or passed on in the very next line. Examples are the parent lookup for child connectors, the device lookup by object guid, and the cancel path when a deletion is refused. There is also a redundant `(int)` cast on the connector's `ModuleType` when checking for Powerlink slaves. This noise makes the logic harder to read and review. The wanted outcome is the same behaviour with these steps written directly, so the intent of each method is easier to see.

In this file, several methods compute something, put it in a local, and use the local once on the next line. When the connector is a child and its module type matches either the 55555 value on a Powerlink device or `PciBusModuleType` on a non-Powerlink device, the code stores `devManager.GetParent(connector)` in `devManagerInfo` and then returns `devManagerInfo.Object as IDeviceObject`. The guid-based device lookup stores the result of `objectManager.GetObjectToRead` in `o` before casting `o.Object`. The deletion handler builds an `InvalidOperationException` into `ex` just to hand it to `e.Cancel`. The removal path compares `((int)conn.ModuleType)` against the slave module type, even though `ModuleType` is already compared to plain integers elsewhere in the file (55555, `PciBusModuleType`), so that cast does nothing. None of this is a bug. It is only clutter.

I plan to inline each of these single-use locals and drop the extra cast. I considered keeping the locals as names for the intermediate values, but the names say nothing the expression doesn't already say. Inlining keeps exactly the same sequence of calls, including the evaluation order and the exception message text. One thing to watch: if `GetParent` or `GetObjectToRead` can return null, the original throws a NullReferenceException at `.Object`, and the inlined form throws it at the same point. I am not adding null handling here, because that would be a behaviour change outside this cleanup. For the cast, `ModuleType` is already an int, since the file compares it directly to 55555 and `PciBusModuleType`, so the comparison stays integer equality.

I am applying the same tidy-up to related files: the out-connector lookup, `GetNodeTypeIndex`, `SetNetworkName`, and `GenerateUniqueId`. Since behaviour is meant to stay identical, the existing tests should pass unchanged. A useful check is one that pins down that deleting a non-repositionable child still cancels with the "Cannot delete …" message.